The timed slowdown effect in UltraSlop misbehaves around the pause menu. Its countdown keeps running while the game is paused, so the effect can run out during a pause. When it expires, it forces time back to normal and can effectively unpause a paused or frozen game. The effect's timer should only advance during real gameplay, and expiry should never override a pause.

Right now the update loop subtracts `Time.unscaledDeltaTime` from `remainingTime` before it checks `OptionsManager` for `paused` or `frozen`. Because unscaled time keeps flowing in the pause menu, the effect drains while the player is paused. When it reaches zero, the end routine calls `ApplyTimeScale(1.0f)` and `tc.RestoreTime()` without any checks. That restores the time scale under a paused menu and breaks the pause. The fix for the countdown is simple: move the decrement inside the existing `!isPaused` branch, so time only counts down while unpaused.

The end routine is still needed, since it can also run for reasons other than the timer reaching zero. There I read `paused || frozen` the same way, with a null check on `opt`, and skip only the global time-scale reset and `RestoreTime` when paused. I still reset `timeScaleModifier`, slowDown and currentStop, because they only clean up our own state and don't touch the pause. Later, the game's own unpause should probably restore time, but that still needs a check. A test should confirm that pausing freezes `remainingTime` and that ending the effect while paused leaves the time scale unchanged.